When watering the magic bean raises its level, the hunts of the new level should arrive: the server should push the bean's task list again, the client should confirm it, and the first hunt's reward should match the new level's template. Nothing checks this today, so a level-up could leave the player stuck with the old level's hunts.

The bean tests only check that the magic bean is visible. Nothing covers what happens after a watering that levels the bean up. I'll add a test that plays the watering screen's button through WaterMagicBean. Each watering may or may not raise the level, so I loop. Before each try I top up meat by WaterCostValue so the cost never runs out, take a mark, water, and wait for UpgradeMagicBean. I stop once Level differs from where it started.

After that, the client's ConfirmMagicBeanTaskNotify request after the mark shows that MagicBeanTaskNotify was pushed again. The reward count of the first task should equal the second field of the new template's BoxAA. I'm assuming that field holds the count, which still needs checking against the sheet. A finally block brings meat back to its starting amount, whether or not the assertions pass. The server side that pushes the notify on level-up probably changes elsewhere and also needs a look.